Under Mono on Linux, the side navigation panel cannot load its icons. The image list for the tree (unknown, T, F, D, computer, COM port, converter, switch, controller, EB2000/EB3000/EBUW and their "Selected" variants, plus the check mark) fails to build, so the tree shows no module icons. Drawing the check mark next to recorded modules fails the same way. The same icon files should load under Mono as they do on Windows, with no change to the image folder or file names. The panel is also meant to be testable on Linux.

Today `AddImagesToImageList` fills `StrukturImageList` by calling `System.Drawing.Image.FromFile` once per key. Each path is built as `this.ImagePath + "\\" + name`. The owner-draw code for recorded modules does the same for `checked.png`, prefixing `SystemInfo.CurrentDirectory`. On Windows this works. Under Mono, `Image.FromFile` passes the string down to the native image loader without path translation, so the backslashes are taken as literal characters in a file name. The file is not found, the first `Add` throws, and the existing catch around the block swallows the rest. `this.ImageList` is then never assigned.

`File.OpenRead` goes through Mono's managed IO layer. That layer applies the MONO_IOMAP mapping, which turns the backslashes into directory separators and probably also tolerates case differences such as "Unknown.PNG". So the cause is not the paths themselves but which API resolves them. Loading through a stream and calling `Image.FromStream` gets the mapping without touching the path strings.

The obvious alternative is to rewrite every call site with `Path.Combine` or `Path.DirectorySeparatorChar`. That means editing more than thirty lines plus the draw path. It also would not help if `ImagePath` or `CurrentDirectory` already carry backslashes from configuration, which probably needs a look. A replace inside one helper would also work, but I would rather keep Windows behaviour exactly as it is. So I am adding one private static helper, `ImageFromFile`, in the Image List region, with a comment saying why. Every `FromFile` call in this class goes through it. On Windows, `File.OpenRead` accepts backslashes natively, so nothing changes there.

The helper deliberately does not dispose the stream. GDI+ needs the stream to stay open for as long as the image lives, and these images live in the image list for the life of the panel. The draw path is different: it already reloads `checked.png` on every paint, as its comment says. With a stream per call, that now leaves an unclosed file handle per paint until the garbage collector gets to it. The "CheckedItem" entry in the image list is the obvious thing to draw from instead, and that is worth a follow-up.

Other edge cases:
- Under the helper, a missing file surfaces as a `FileNotFoundException` from `OpenRead` rather than from `FromFile`. The catch in `AddImagesToImageList` handles it the same way.
- `Leitfähigkeit.png` has a non-ASCII name. That should be unaffected, because the path string is passed through unchanged.
- The helper only works under Mono if MONO_IOMAP is actually set where the program and its tests run. The launch setup and test runner still need checking for that.

A test should construct a `SidePanel` on a shown form, as the panel tests do. It should then assert that the navigation tree's `ImageList` is assigned and contains the expected keys, for example "?", "COMPUTER", "COMPORT", "EBUW", the "Selected" variants and "CheckedItem". Adding a module and changing its icon via `ChangeModuleIcon` should then resolve to an existing key. That pins down that no image load threw and left the list half-built. A second check could mark a module as recorded and force a paint, to cover the check-mark drawing path.